Dimension equality label formattings and tolerance parameters can be read from native vectors into managed lists, but not written back. Both directions are wanted so callers can round-trip them. A null list should be refused with an argument-null error that names the caller's parameter.

Today Module1 only goes one way for these lists. ConvertDimensionLabelFormattingListToManaged reads with ReadNativeList at an 80-byte stride, and ConvertToleranceParamListToManaged does the same at 32 bytes. The items lie inline in the vector, not as pointers, so a writer cannot just store what the per-item converter returns into each slot. Instead I convert each proxy into a temporary native pointer with the existing per-item ToNative converter, then copy-construct the slot from it. If the option allows a null proxy and the pointer comes back null, the slot stays unconstructed. Tolerances follow the same pattern with ToleranceParam_ToleranceParam.

I pass convParam into WriteNativeList so that a null list is reported under the caller's parameter name. I still need to check how WriteNativeList raises that error. The test pins this down: a null list written into a small stack vector must throw ArgumentNullExceptionProxy whose ParamName is "labels", the name given in the ManagedProxyToNativeParameter.